The widget forgets its position whenever it is saved on a monitor left of or above the primary one, and jumps back to the bottom-right corner instead. Separately, a failed launch from the orb click vanishes silently. Positions on every monitor should be restored, and launch failures should be logged and shown.

ApplySavedPosition treats any negative WidgetLeft or WidgetTop as "nothing saved". Coordinates on a monitor left of or above the primary one are legitimately negative, so those saved positions are thrown away. The same check appears where App computes the startup position, using >= 0. The config's default is -1, so I plan to test for exactly -1 in both places. The gap is that a window dragged to exactly -1 on either axis still counts as unset. Adding a separate "has position" flag would be cleaner, but it means a config change I would rather avoid. A test should restore something like (-1500, 200) unchanged and still place the window bottom-right when the value is -1.

In the mouse-up handler, LaunchLastVersionAsync is started and never observed, so an exception from the version scan or the launcher disappears. I still do not want to await it, so the handler keeps returning immediately. I will add an OnlyOnFaulted continuation that passes the base exception to ErrorReporter.Report with a "启动失败" title.